The Tools › Synchronization menu in the main window has no working commands yet. A user can't start a synchronisation with their online account, can't enter the account's username and password, and can't make the next synchronisation send every page and item again as the first one did. All three should work from that menu. A refused login should show a clear error rather than an empty or broken course list.

The synchronisation classes are in place: the web-service peer, the course XML helpers, the configuration form and the progress form. The main form still has no handlers that wire its Synchronization menu entries to them. Starting a sync means building a peer from a fresh UserLog and asking it for the account's courses. A null result means the service refused the account, so I show the localized "synchro.login-failed" message and stop. An empty list is different: the login worked and there are simply no courses yet, so that case carries on. Next I have the peer validate the local course list produced by XMLSerializer.CreateCourseList. I pass both lists to the multi-select dialog and leave on anything other than OK. The progress form works through its Owner, so it has to be shown as a dialog owned by this form, with mgr, user and the same peer so the session carries over.

The configuration entry only opens the account form modally. Resetting the state writes DateInDays.zeroDate into LastSynchro for every row of Courses. An open course also holds its own lastSynchro in memory, and a stale value there would probably survive the reset and be used or saved later, so I clear mgr.memoCourse's copy too when a course is loaded. A test should pin down that after a reset both the database rows and the open course read zeroDate. It should also check that a refused login leads to the error path and not to the selection dialog.